When a scene carries a second audio player or FPS controller, the persistent one is kept and the duplicate is discarded. Today, destroying that duplicate on the next scene load clears the shared instance, so `AudioScript.Instance` and `FpsController.Instance` stop pointing at the surviving object. The surviving object should remain the instance.

Both `AudioScript` and `FpsController` set `Instance = null` unconditionally in `OnDestroy`. The existing plumbing test already builds a second audio root and checks that `AudioScript.Instance` is still the original right after `Build.Done`. It never loads another scene, though. When the next load tears down the scene's copy, that copy's `OnDestroy` still runs and wipes the static, even though it was never the instance. The kept object then survives with nobody pointing at it.

The fix is to guard the clear so it only happens when `Instance == this`. That way a duplicate's teardown cannot touch the singleton. I'm not adding any re-registration in `Awake`; the guard alone covers it. For the tests, I'll extend the audio case to call `SCENE.LOBBY.Load()` and assert the original is still `AudioScript.Instance`. In the FPS start-up test I'll build a second `FpsCanvas2` with its own `FpsController`, load the lobby, and assert `FpsController.Instance` is the one captured beforehand.